The test helpers that fill in an ASP.NET form by short control id, pick a dropdown option by its visible text, and open a named link in a matching grid row live as private functions inside the records tests. Every other test class that drives these pages has to repeat them or spell out full generated names like ctl00$ContentPlaceHolder1$…. I want this behaviour to belong to the shared web test client, so that any test can post by short id and follow row links directly, and the records tests call it there instead of carrying private copies.

Today RecordsTests has two private shared helpers for posting forms and following links. Post takes a Web and a flat list of id/value pairs. It collects every name="…" attribute in the current HTML and swaps each id for the first name that equals it or ends with "$" plus the id, keeping the id when nothing matches. For a value that starts with "=", it finds the select with that resolved name and replaces the value with the value attribute of the option whose text is the rest of the string. It then passes the rewritten pairs to w.Post. Follow matches a table row containing the row pattern and an anchor whose text is the given text, HTML-decodes the href and calls w.Get.

Neither helper uses anything private to the test class. They only read w.Html and call w.Post and w.Get, so they are really behaviour of the web client that happens to be written in one test file. Any other test that posts to these ASP.NET pages runs into the same master-page name prefixes and option values, so the logic belongs on Web. After that, every call becomes w.Post(...) and w.Follow(...), and EditThenDelete, AddEmployee, AddForTagged, AddFrom and the Fact methods all change in the same mechanical way.

I could leave the helpers here as extension methods, or move them into a separate static helper module. But Web already has Post, and the name resolution is something every caller wants, so folding it into Web.Post itself is the smallest surface. Follow sits beside it as an instance method. Extension methods in a test class would still keep the logic out of reach of other test classes.

Folding the rewriting into Web.Post means every existing caller of Web.Post now gets it, so I need to check that this is harmless. Full names still pass through, as long as no other name ends with "$" plus the full name. That covers "__EVENTTARGET", "__EVENTARGUMENT" and grid & "$3" in the leave summary test. A value starting with "=" is now treated as an option lookup everywhere. If some other caller posts a literal "=" value, or an "=text" for a field that isn't a select, it would get an empty string instead, so I still need to look over the other callers. The option text is put into the regex unescaped; none of the texts used here ("Co"/"Dept"/"Des"/"Emp"/"M" plus Tag, Device, Leave) look like they hold regex characters, but that depends on Tag and the other constants, so it needs a look. The old helper also wrote back into the array it was given. With a ParamArray that array is usually fresh, but a caller passing its own array would see it changed, so in Web I'll work on a copy.

Follow, when nothing matches, calls Get with an empty string. That is the same as today and the test then fails further on. I'll keep the matching exactly as it is, a row that doesn't cross </tr> and an href in single quotes. That way tests such as the OD approval, which follows "Approve/Reject" for Ann, behave the same.

The records tests themselves are the main check. The shared setup adds the company, department, designation, employment type, leave type and device through short ids and "=text" dropdown values. The edit, delete and approve flows rely on Follow. If resolution or option lookup breaks, setup fails at once. It would also help to pin down two things directly: a short id resolves to its prefixed name while an exact full name stays unchanged, and "=text" picks the matching option's value.